In AudioManager, the BGM methods Play2dBGM and the private PlayBGM name their string parameter `name`. On a MonoBehaviour this hides the inherited `name` property, so inside those methods it is easy to misread which one is meant, and the compiler or IDE warns about the hiding. Please rename the parameters so nothing is shadowed, keeping behaviour and call sites unchanged, so the audio code reads clearly and builds without that warning.

Play2dBGM takes `string name`. It stops the BGM when the value is null or empty. Otherwise it reassigns the value through GetSoundName and returns early if the same BGM is already playing. It then loads the clip with BgmPathPrefix plus the name and hands off to PlayBGM. PlayBGM also takes `name`, stores it in bgmName and logs it. Since AudioManager derives from MonoBehaviour, each of these parameters hides the component's own `name` property. The code works today, but a reader could think `name = GetSoundName(name)` touches the GameObject name, and the hiding produces a warning. I'm renaming both parameters to `soundName` and updating every use inside the two bodies. That also covers the reassignment and the equality check against bgmName.

The other option is `this.name` style disambiguation. That keeps the confusing name, so a plain rename is cleaner. Callers probably pass the argument positionally, so C# callers are unaffected. Any caller using named arguments (`name:`) would break, though, and I still need to search the project for that. The overload that passes `clip.name` stays as is, because there `name` really is the clip's property. There's no behavioural change, so a test only needs to confirm that playing a BGM by name still sets bgmName, skips replaying the same track, and logs the resolved name.